The record editor still carries a path for pre-filling its fields, and the receipt image, from a dictionary of preset values. Nothing seems to use it any more, and it makes the editor harder to follow. It should go, with editing and saving records working exactly as before.

Right now, after the editor builds its `inputs`, it checks `editPreset`. If that is non-null, it calls `ApplyEditPreset(inputs)` and keeps the resulting `ImagePicker` as `machineImage` when one comes back. `editPreset` is only set by the `Edit(name, row, preset)` overload, which wraps the real `Edit` call in a try/finally and resets the field to null afterwards. `ApplyEditPreset` maps `Tur` to `Tür` and `Aciklama` to `Açıklama`, turns `Gorsel` into an `ImagePicker`, sets date pickers' values, clamps numeric values to the control's range and sets text on everything else. My understanding is that nothing calls the preset overload any more, so `editPreset` is always null and the check in the editor never fires. I still need to confirm that across the project.

I'd rather delete the whole mechanism than leave a field that is set nowhere. That means removing the one line in the editor, the field, the overload and the helper. It also means dropping the usings that become unused (Collections.Generic, Globalization, IO) and trimming the file comment that mentions the preset values. If a caller does exist, the build will fail on the missing overload, which is the check I want. Afterwards, opening new and existing records should populate fields as before, and Kaydet should receive the same `machineImage` it did when no preset was passed.